The function group refresh that fills cboFunctionGroup is hard to read. The local names `the_carrier` and `products` don't say what the lists hold, and the LINQ chain has an identity projection that does nothing. Tidy this up so the code says what it does, with no change to the list the combo box shows.

When `_functionGroupChanged` is set, the code asks `_ctrlIdea.GetFunctionCarriers(_project)` for the carriers used by ideas. It collects the non-blank `FunctionGroup` values from every node under `Project.Products`, takes the distinct values, unions them with the carriers and sorts the result. That list becomes the combo box's `ItemsSource`. The behaviour is right, but the names mislead. `the_carrier` is a collection, not a single carrier. `products` holds function group strings, not products. The trailing `.Select(c => c)` is an identity projection that does nothing.

I'll rename these to `carriers` and `functionGroups`, drop the useless Select, and change nothing else. I'm not restructuring further. `Union` already removes duplicates, so the `Distinct` before it is redundant, but I'll leave it alone to keep the edit a pure rename. The existing comment still holds. A check should confirm that products A,B and carriers B,C still produce the sorted list A,B,C, that blank function groups stay excluded, and that the flag is still reset afterwards.